The input wrapper test classes (screen, AI, network and joystick grid) each repeat the same setup. Each resets the host, builds a battle rig with left and right side inputs, and resets the host again on dispose. This should be shared in one place so the fixtures stay consistent and new tests are simpler to write.

Today ScreenInputTests implements IDisposable. Its constructor calls Host.Reset(), then Rig.Battle(out left, out right) to get the InputManager, and only after that adds the InputWrp_LocalPlayer at "Battle/Player", activates it and runs one frame. Dispose calls Host.Reset() again. AIInputTests, NetInputTests and JoystickGridTests carry the same boilerplate, and JoystickGridTests even throws away the side inputs into locals. I am pulling this into an abstract base, BattleInputTests, which sits beside the shared rig helpers. It has a protected constructor that resets the host and builds the battle into protected left, right and input, and it provides the Dispose that resets the host.

A shared base suits this better than a static helper because the disposal hook and the fields come with it. Ordering matters here: in C# the base constructor runs before the derived constructor body. The host reset and battle setup therefore still happen before the player is added to "Battle/Player", so behaviour is unchanged. ScreenInputTests keeps only its player field. The existing tests, such as ButtonsPadAndFlicksReachTheLocalPlayer, should pass as they are, and that is the check that the refactor is right.